The web UI controls library no longer compiles against the current core and page APIs. Several call sites depend on names, namespaces and overloads that have moved or changed. The build needs to succeed again without changing how any control renders or behaves.

This control renders its master div through WriteMasterDiv and passes the two auto-size flags as named arguments, AutoSizeHeight: false and AutoSizeWidth: false. Named arguments compile only when they match the callee's declared parameter names exactly. WriteMasterDiv's parameters are probably not named that way now, so the call breaks the build. A sibling control makes the identical call. I'll pass both values positionally as false, false. They already sit in the last two positions, so neither the values nor the order changes, and the rendered markup should stay identical. I could rename WriteMasterDiv's parameters to match instead, but that reaches into shared code for no behavioural gain.

The other breaks are similar fixes: Page ambiguity, using static for ServerApplication, IWelririxPage casts, and the JScript-to-JavaScript enum rename. A check should confirm the solution builds and that the inforPanelItem div renders unchanged.